The card data view uses meaningless local names such as text, text2, gameObject, gameObject2, component and component2. They appear in the leader-skill labels and in the code that builds the rarity stars. Anyone reading this code has to trace each variable back to see what it holds, and that slows down review and later edits. Please give these locals names that say what they hold. The card display must behave exactly as it does now. This is part of a wider cleanup of the same naming in the other data views.

Today the method that fills the card details declares two strings, text and text2. Both default to "-", and both are overwritten with the leader skill's skillName and skillDescription when userCardData.leaderCardSkill is not null. They then feed txtLeaderSkillName and txtLeaderSkillDescription. In the rarity code, the RARITY_DISPLAY.TEXT branch sets txtCardRarity from mstCardData.rarityId and instantiates one RarityStar prefab. The SPRITE branch instantiates one prefab per rarity step inside a loop. In both branches the new object and its SpriteAtlasUV end up in gameObject/component or gameObject2/component2, and the object is parented under rarityParent with unit scale and zero position. Nothing here is broken. The only problem is that the names say nothing about what the variables hold.

I'll rename text and text2 to skillName and skillDescription, since they mirror the fields they copy. In the rarity code I'll use star and starSprite. The "2" suffix only existed because both branch blocks declare a local. Each branch is already wrapped in its own braces in the switch, and the SPRITE one is also inside the for loop, so the scopes don't overlap and both branches can use the same names. The other choice would be to pull the shared instantiate-and-parent steps into a helper. That changes structure rather than just naming, so I'm leaving it for a separate cleanup.

One trap: the rarity code keeps a separate variable called text, the sprite name passed to UtilComponent.SetSpriteAtlasUV. It is a different local from the leader-skill text, and renaming it is not in scope here, so it must be left alone. I need to make sure the new names don't shadow anything in the enclosing scopes. skillName and star look free, but the compiler will settle that. The same kind of rename is being applied in GameDeckCardDataView, which derives from this class, and in RoomItemDataView. Those are handled alongside this one.

Since this is purely a rename, behaviour is unchanged. A check should confirm that a card with no leader skill still shows "-" in both labels, and that a card with a skill shows its name and description. It should also confirm that the TEXT mode yields one star while the SPRITE mode yields rarityId stars, each parented under rarityParent with unit scale and zero position.